In the Notepad window's Language menu, clicking items 1 or 3 does nothing today; only items 2 and 4 respond. A click on either should leave only that item ticked and log the change as the other items do, without touching any captions.

Items 2 and 4 have click handlers. Item 4's handler writes a row to the Logger form's ListView, ticks only itself and sets the window's captions. Items 1 and 3 have no captions of their own in the code, so for them I only want the ticking and the log row. They behave the same apart from which item stays ticked, so I give both one handler through a single Handles clause. Comparing `sender Is LanguageItem1` and `sender Is LanguageItem3` sets the check marks, and items 2 and 4 are cleared. Unlike item 4's handler, this one does read sender. Calling it directly with Nothing would untick every item, but it is only meant to run from clicks.

The log row follows item 4's layout: an empty first column, the current time, and an empty third column. Using `My.Forms.Logger` creates the Logger form if it does not exist yet, which item 4 already relies on.

The existing language tests need a way to say that an item keeps the captions. I add an optional flag to their `Choose` helper. A new test then picks item 4 first, then items 3 and 1. It checks that only the chosen item is ticked, that exactly one row is added each time, and that the creator caption still reads "Creator".